File names that Sage stores for linked files come back URL-encoded, with the %XX escapes being Windows-1252 bytes. We currently show them garbled, especially accented and other non-ASCII characters. We need them turned back into the real file names so they display and match correctly. Null-safe trimming and case-insensitive comparison of strings would also help callers working with these names.

This extensions class only offers null/whitespace checks today. Nothing turns Sage's stored link names back into readable text. The obvious route would be the framework URL decoder, but that reads %XX sequences as UTF-8. Sage's bytes are Windows-1252, so characters like é come out as replacement characters. I'll write a small decoder instead. It collects bytes: each '%' followed by two hex digits (checked with Uri.IsHexDigit) becomes one byte, '+' becomes a space, and every other character is encoded to its code-page 1252 byte. At the end the whole buffer is decoded with code page 1252. That way a lone or malformed '%' passes through literally instead of throwing. Null input returns null, and I'll add TrimIgnoreNull and an OrdinalIgnoreCase equality helper for the callers that compare these names.

Encoding.GetEncoding(1252) may need the code-pages provider registered, depending on the target runtime. That still needs a look. Call sites in other files will switch to this decoder. Tests should pin down null input, '+' becoming a space, an escaped high byte decoding to the right accented character, and a malformed escape kept verbatim.